While a recording is being written, computing the expected race time throws a null reference exception if the vehicle's brain has no racing line analyzer. Any vehicle without one should still get a value back instead of crashing.

In ComputeExpectedRaceTime, the IsWriting branch divides Time by _dynamics.Brain.RacingLineAnalyzer.RaceCompleteCoefficient and scales the result by frameCount / _frameCount. That dereferences RacingLineAnalyzer directly, so a brain without an analyzer (probably AI-less or player setups) crashes here. The stopped branch uses the captured _raceCompleteCoefficientAtStop and needs no change.

I'll read the analyzer into a local and, when it is null, fall back to a coefficient of -1. The result is then negative, which callers can probably treat as "unknown". Using 0 would divide by zero and yield infinity or NaN, which is worse to reason about. Throwing or returning early would change how the method behaves. I still need to check that callers treat a negative expected time sensibly. A test should cover the writing state with a null analyzer and assert that no exception is thrown and the result is negative. A second case with an analyzer present should assert the same value as before.